The operation-input struct definitions pass their last StructType constructor argument as an explicitly cast null, written as "(List<string>) null". That cast is noise in every generated input definition, and its spelling varies from file to file. I want these inputs to pass a plain null for that argument instead, with the same resulting type and behaviour.

In the software drafts definitions, the delete, get and set_ input lambdas each build a fields dictionary and set validators to a null List<ConstraintValidator>. Each then constructs StructType("operation-input", fields, typeof(StructValue), validators, false, (List<string>) null). The final cast only picks an overload or documents the parameter type. Other definition files do the same thing with "List<String>" or with a fully qualified System.Collections.Generic.List<string>. I am changing them all to a bare null in the same sweep, so the generated style is consistent.

The risk is overload resolution. A bare null only compiles if the StructType constructor has no competing six-argument overload whose last parameter is a different reference type. I still need to check that constructor and confirm the call stays unambiguous and binds to the same overload as before. I am leaving the validators variable and its cast as they are, because the constructor is reached the same way through it either way. Behaviour should not change, so the existing tests for these definitions, such as checking the operation-input name, the fields and the StructValue binding, should still pass. A compile of all the touched definition files is the main check.